When an evaluation worker is rebuilt from its task data, for example on a retry, it loses the previous and new job status, the reevaluation mode and the job test debug input. Later evaluation then runs with missing or default context. All of this state should carry over, as the process and retry count already do.

Here the worker is initialized from `evaluationWorkerTaskData`. It copies the process, the evaluate-after-processing activity and the retry count into its own fields, but it never copies `PreviousJobStatus`, `NewJobStatus`, `ReevaluationMode` or `JobTestDebugInput`. The task data already carries these values, so a worker restored from it keeps its default status fields and reevaluation mode. Status-transition logic and debug runs probably behave differently after a retry than on the first attempt. The fix is to assign these four values next to the existing ones. `ReevaluationMode` and `JobTestDebugInput` are properties on the worker rather than lowercase fields, so I assign to them by property name.

I want to check that the task data side fills these values when it is captured, or the copy just moves nulls around. I also want to confirm that `JobTestDebugInput` may be null for normal runs. A test should build task data with distinct values for all four members, construct the worker from it, and assert that each value is kept.